The add-creditor dialog hard-codes its step count as 3 in several places, and it waits a fixed 250 ms between fading one step out and the next one in, even though the fades run for the dialog's own animation delay. Changing the number of steps or the fade length means finding every literal, and a missed one leaves the Next/Submit logic or the transitions out of sync. Both values should be defined once and used everywhere.

Right now the submit handler moves on with `Next()` while `step != 3` and closes the dialog with `AddCreditorModel` once `step == 3`. `Next()` uses the same literal to decide when to hide Next and show Submit. Both `Next()` and `Back()` call `fadeOut` and `fadeIn` with `animationDelay` but sleep `Task.Delay(250)` in between. The comment says that sleep exists to let the fade finish. So if `animationDelay` is ever set to something other than 250, the fade-in starts before the fade-out ends, or there is a dead pause between them. Using `animationDelay` for the sleep ties the wait to the real fade length. I'm replacing the step literal with a single `maxSteps` value and comparing against it in both the handler and `Next()`. This matches what the other files are doing with `ReviveConstants`. A shared constant feels wrong here, because the step count belongs to this dialog alone.

I'm leaving the step bookkeeping otherwise as it is. The comments that say "all three forms" and "leaves step 3" still describe a three-step wizard, and they are worth a look so they don't go stale. The element ids are built from `step`, so the markup still needs an `addCreditorStep{n}` for every step up to the maximum. A test should walk the dialog through every step and check that Submit appears only on the last one and that the dialog closes with the model there. It should also check that the pause between fades follows `animationDelay`.